The nav-path-available evaluator for pets can misreport whether a path to the owner's avatar exists. On the evaluation where the destination is set, the agent may not have a path yet, so the evaluator returns the wrong desirability. It should give the correct answer on that same call.

Right now the evaluator zeroes `Agent.speed`, assigns `Agent.destination` to the pet owner's `mAvatar.position`, and then checks `Agent.hasPath && Agent.remainingDistance > Agent.stoppingDistance`. Assigning `destination` probably queues path planning rather than finishing it, so within the same call `hasPath` can still be false (pending). The evaluator then falls through as if no path were available, even when the target is well beyond stopping distance. Checking `pathPending` or waiting a frame would only defer the answer. A desirability query needs the result immediately.

I will compute the path synchronously with `CalculatePath` into a fresh `NavMeshPath`, apply it with `SetPath`, and only then compare `remainingDistance` against `stoppingDistance`. Failure of either call short-circuits the check. Whether partial paths should count as available still needs a look, since I am not checking the path status. The cast to `AIActor_Pet` still throws for other actors, and that stays as it is. A test should pin down that a single first evaluation at a distance beyond stopping distance returns `_Priority`, and that a distance within it does not.